The top bar above the menu pages has no way back: once a player opens a deeper page, such as the career's chapter page, only that page's own back button returns them. The top bar should get its own back button that goes back one page, the same way each page's back button does, and that is hidden on home. The settings button is also wrong today: it always opens settings as if from home, so going back from settings lands on home instead of the page the player was on. Settings should open over whatever page is shown.

Right now `UipTopBar` handles its gold, gem and settings buttons. The settings button calls `ShowNextPage(typeof(UipHome), "UipSetting")`, which records home as the page settings came from, whatever the player was actually looking at. Going back from settings therefore skips the career chapter page and the others. The manager keeps a page history, but nothing in the top bar uses it to go back. To fix settings I need to know which page is on top. `UiManager` now tracks the current page, set by `ShowNextPage` and `PopPrePage`, and exposes it through `GetCurPage`, along with `GetPrePage`. Settings then opens from `page.GetType()`, with `UipHome` as the fallback when `GetCurPage` returns null.

The back button hides the current page if there is one, then calls `PopPrePage`. One catch: `PopPrePage` only shows the page if it is already loaded. After a race the menu pages are recreated, so the target may not exist yet. I load it first with `GetUiPage(GetPrePage())`. If the history is empty, that asks for a null name, and I still need to check how `GetUiPage` handles that case. Visibility is updated every frame in `Tick`. The button shows unless home is loaded and visible. I chose this over hooking into each page's show and hide because home is the only page that should hide the button, and home can be reached from outside the history (the title page, the sign-in page).

The tests should pin down three things. Settings opened from the chapter page hides that page. Two presses of back from settings reach the chapter page and then home. In the career flow, back from a chapter lands on `UipStory` with every chapter box unlocked. The career tests also need to read the starting money instead of assuming zero, since other flows may credit the wallet first.